Setting K2UIMain.CameraMode on a tablet-sized layout acts on the wrong UI manager. Whenever an iPhone main manager exists, it is chosen even if the layout actually on screen is the tablet one. Camera mode should toggle the manager for the layout that is currently displayed.

The CameraMode setter picks an iOSUIK2MainPageUIManager from Instance. Today it takes iPhoneMainManager whenever that reference is non-null, so the phone manager wins even when both managers exist and the tablet layout is the one being shown. The layout in use seems to be tied to mainBaseX, and a value of 1024 probably marks the tablet base width. So on a 1024-wide layout, camera mode is applied to a hidden phone manager and the visible UI does not change.

The smallest fix is to add a second condition, mainBaseX != 1024, before choosing the phone manager, so the setter falls through to whatever the rest of the setter picks otherwise, which I still need to check. I prefer this to removing the iPhone reference for tablet layouts, because other code may rely on it. I also update the doc comment so it says the manager of the shown layout is used, not that the phone manager wins. A test should set mainBaseX to 1024 with both managers present and check that the non-phone manager is toggled. It should also check that the phone path still works for other widths.